The Mastercam VBScript editor language is not wired up. It has no working lexer, highlighting, parser or block folding, and the editor's language lookup cannot produce it. VBScript documents should open with proper colouring, outlining and error messages taken from localisable resources. The test suite should confirm that those resource strings actually ship in the assembly.

Right now `FormatsTakeTheirTextsFromTheResourceStrings` checks that a fixed set of string tables under `Editor.Resources.Strings` is embedded. The list runs from FileFormatStrings to VBScriptCodeSnippetStrings. It also checks three classification-type provider string tables, for NC, MP and MPNET, under `Editor.Common.SyntaxLanguages`. I am giving `MastercamVBScriptSyntaxLanguage` a real constructor that registers its lexer, token tagger, parser and outliner. It also builds its own `MastercamVBScriptClassificationTypeProvider`, and the language factory gets a mapping for `MastercamVBScriptDocument`. This probably means the VBScript side now depends on two more resource tables: error messages for the parser, and the provider's display strings.

If either table is missing from the build, the failure only shows at runtime, as a missing-resource lookup. So I am extending this same test rather than adding a new one. It keeps all manifest checks in one place, and it guards embedding even under Mono, where the language itself cannot be constructed. The test should assert both names exactly: `Editor.Resources.Strings.VBScriptErrorMessages.resources` and the `MastercamVBScript.Lexer` provider strings resource. The lexing and folding behaviour is covered separately with a plain classification provider.